The dedicated report designer has several robustness problems. Pressing a "move down" button for the groupable or searchable column lists while nothing is selected tries to move a nonexistent item instead of doing nothing. Aggregate functions chosen for columns are emitted into the generated SQL even when grouping is switched off, which produces invalid or unintended queries. Ticking "only current warehouse" for a base query with no warehouse id column, or after switching to such a query, can produce a broken filter. The designer should generate valid SQL and ignore meaningless actions in all these cases.

In btnGrouppedColumnDown_Click and btnOrderDown_Click the only guard is that SelectedIndex is below Items.Count - 1. With no selection SelectedIndex is -1, which passes that check, so the handlers go on to remove and reinsert an item that does not exist. I plan to also require index >= 0 so both handlers become no-ops without a selection. The up buttons likely already reject index 0 and below, but I should check that.

When building the column list, any column with a non-empty AgregateFunction is wrapped as FUNC([col]) AS '...'. That only makes sense with GROUP BY. If chkGroup is unchecked, the query would mix aggregates with plain columns. I'll gate the aggregate form on chkGroup.Checked and emit the quoted column otherwise. I won't clear the stored aggregate choices, so re-enabling grouping restores them.

The warehouse filter depends on m_warehouseIdColumn. FetchColumnsFromQuery clears m_baseQueryColumns but leaves the old warehouse column in place, so a new query without such a column keeps a stale name. I'll reset it to null at the start of the fetch and skip the warehouse condition when it is null or empty, rather than disabling the checkbox, which would touch UI state elsewhere. Tests should cover: down buttons with no selection leave the lists unchanged; unchecked grouping gives no aggregate calls; and a query without a warehouse column, loaded after one that had one, gives no warehouse condition.